The game clock keeps its current time in a six-slot integer array. Every method reads and writes it with bare numeric indices: the static constructor, SetNowTime, the per-unit pass handlers, PassMonth and PassSeason. Nothing in the code says which slot holds seconds, minutes, hours, day, month or year, so a reader has to work it out, and a wrong index compiles without complaint. Please make each access state which date field it touches, so the clock logic is readable and safer to edit. Clock behaviour must not change.

The clock stores its state in the static array date, sized 6 in the static constructor. From how the slots are used, index 0 holds seconds, 1 minutes, 2 hours, 3 the day of the month, 4 the month and 5 the year. SetNowTime writes yy into slot 5 and checks yy % 4 for February. It clamps mm into slot 4 between 1 and 12. It clamps dd into slot 3 against monthDays[date[4] - 1]. It stores hh % 24, mi % 60 and se % 60 into slots 2, 1 and 0. The handlers SecondPassed through YearPassed each bump or wrap one of these slots, and PassMonth and PassSeason adjust day and month directly.

The problem is that every one of these accesses is a bare integer. A line like monthDays[date[4] - 1] only makes sense once you already know that 4 means month. Mixing up 3 and 4, for example, would still compile and would quietly corrupt the calendar. The fix I want is to give each slot a name and use that name at every access. Then each line says which field it means: date[Month], date[Day], date[Second] and so on.

I could instead break the array into six separate static fields, or wrap it in a struct. Either is a larger change. The array is probably indexed from places I haven't checked yet, such as getters or display code that may return date as a whole. Keeping the array and only naming its indices keeps the storage layout identical, so any code that walks the array or hands it out keeps working. I need integer constants Second, Minute, Hour, Day, Month and Year with the values 0 through 5 in that order. I still need to check whether the class already declares such names. If it does, I reuse them. If it doesn't, they go beside the other static members, and their values must match the existing layout exactly.

The substitution has to be complete and exact, because a mix of named and numeric indices would defeat the point. That covers the constructor's default day and month of 1 and every branch of SetNowTime, including both clamps. It also covers the while loop in SecondPassed that subtracts 60, the increment-and-wrap logic in MinutePassed, HourPassed, DayPassed, MonthPassed and YearPassed, the seconds addition in the public pass-seconds method, and the day clamp in PassMonth. In PassSeason it covers the month arithmetic, meaning the += 4, the > 12 test and the -= 12. The lookups into monthDays stay as they are, because that array is indexed by month minus one, not by the date field names.

Edge cases here are only about keeping behaviour the same. If any constant is off by one, the code still compiles but rollover goes wrong. For example, if Day aliased Hour, DayPassed would wrap the wrong field. So I'll read each constant's value against the role its old number played. The month-end clamp compares against monthDays[date[Month] - 1], which still assumes Month is already within 1 to 12. SetNowTime's clamping keeps that true, just as it did before.

A test should pin down that behaviour is unchanged. Setting a time with SetNowTime and reading the array back should put each component in the expected slot. An out-of-range month should clamp to 1 or 12. A day past the month's end should clamp to that month's length, with February checked in a year divisible by 4 and in one that isn't. Passing enough seconds should carry through minute, hour and day boundaries, and the day should reset to 1 when a month ends. Finally, the test should check that PassSeason moves the month forward by four and wraps past 12 into the next year.